The bonus panel's reels don't behave as configured. Prizes on both the up and down reels turn up at rates that don't match the probability weights set in their settings. On top of that, when the game's time scale is changed, for example set to zero while paused, the down reel stops at a different moment from the up reel or never finishes spinning. Prize odds should follow the configured weights, and both reels should finish their spin regardless of time scale.

RandomUpProbability and RandomDownProbability each walk the bonus settings list and compare a random value against the cumulative sum (SummaUpProbability / summaDownProbability) at index i. The trouble is that the random value is drawn anew on every step of the loop, from 0 to MaxUpProbability or MaxDownProbability. Each step therefore gets a fresh chance, and the result is not one cumulative sample. The first entry comes out at its weight, but the second comes out more often than its weight allows. The fix is to draw once before the loop and keep the same `temp` for every comparison. That is the standard cumulative-weight pick, and the running-sum helpers already expect it. Whatever the code does if no entry matches after the loop stays as it is.

The down reel's coroutine waits with WaitForSeconds, which uses scaled time. Judging by the existing comment, the up reel does not. If Time.timeScale is 0, the down reel stalls, so the win panel never opens. I'll switch it to WaitForSecondsRealtime so both reels run on the same clock. A test should open the panel many times and check that each prize's frequency falls within a tolerance of its weight. It should then spin with timeScale at 0 and confirm that BonusWinPanel still opens.